When the self-employed income form is saved with an invalid accounts trade number, the user sees the "Invalid Trade" message, but the record has already been written to the database under the current trade. A failed trade check should stop the save, so that no self-employed record is stored for a trade the check refuses.

Today SaveDataSelf calls SetDataSelf, stamps ClientID and PTaxYearID from BriteRel, and calls SaveSelfEmployedIncomeRecords with intTradeNo. Only after that does it call ValidateTradeNo and return if ValidateAll is set. That return comes after the write, so it does nothing, and the comment in the method admits it. The fix is to move ValidateTradeNo and the ValidateAll early return ahead of the key stamping and the save. SetDataSelf stays first, probably because the check reads the form state it copies. I keep the stamping next to the save so the keys still come from BriteRel after the form copy. The sister form's SaveDataSelf has the same ordering and its summary says the same thing, so it gets the same reordering and a corrected summary. Both comments need rewording.

A test should cover the 2020 and the 2024 forms. It enters a trade description and names "Trade 3" while trade 1 is the only trade, then checks that the "Invalid Trade" dialog appears and that PTaxSelfEmployedIncome has no rows for that client. It then switches to "Trade 1", saves again, and checks that exactly one row is written, so a valid save still works.